The comments above the excluded rival copies of ICommand<T> and InputAdapterEventKinds justify the exclusion by pointing at section 2 of DECISIONS.md. A reader of the source should get the reason right there in the comment, without needing that document.

Both guard comments sit just above an `#if SHARED_RIVAL_COPIES` block. They say which file holds the copy that gets built: Input/CommandTypes.cs for ICommand<T>, and Input/InputAdapter.cs for the fuller InputAdapterEventKinds that includes Any. For why these copies stay out, they cite DECISIONS.md section 2. That citation is weak. It sends the reader to another file, and it goes stale if the document is renumbered or moved. The real reason is simple enough to state in place: two types with the same name in the same namespace cannot both compile.

So I'll swap the citation for that one-clause reason in both comments. I'll keep the line split close to what it is now. The `#if` guards, the symbol name and the code inside them stay untouched, so the build output does not change and no test is needed. It's still worth searching the project for other references to that DECISIONS.md section and bringing them into line too.